Opening this window with the one-argument constructor, which takes only the worker id, makes it throw on Load. The stored per-operator power list is never set on that path. The window should open normally and fall back to the default selection when nothing is stored.

The Load handler checks workSetPowerList.Count to decide whether a stored per-operator choice overrides the default list. The existing comment already says this list is set only by the five-argument constructor. The one-argument constructor calls InitializeComponent and stores Worker_id, but it leaves both dashBoardPowerList and workSetPowerList null. That means the Count check dereferences null. I could add null checks at every use in Load. Giving both fields empty lists in the one-argument constructor is simpler, and it means nothing later in the class has to guard. With empty lists, Count is 0 and the default branch runs, which is the intended behaviour when nothing is stored.

The five-argument constructor probably assigns the lists itself. I still need to check whether it chains through this constructor, because the assignments must not wipe out lists passed in. The comment in Load should be reworded to say both lists start empty. A test should open the window using only a worker id and confirm that Load completes without an exception and checks the default list.